Leaving the world for role selection (Settings, then "go to role scene", then confirming the message box) probably logs errors: during the rest of the frame in which the windows are torn down, the main face still updates against the world that was just cleared. Going back to role selection should land on the RoleSelection level with no errors, the same clean result the exit-to-login path is expected to give.

UIManager.DestroyAllWnd walks windows_ and calls UnityEngine.Object.Destroy on each window's GameObject, then clears windows_ and WindowControl. Destroy only takes effect at the end of the frame, so the windows stay active for the rest of it. The main face's Update still runs during that time and reaches into world state that the level change has already cleared, which is probably the source of the errors when going to role selection. The login path already has a test asserting zero errors. The role-selection path does not, so nothing guards this case.

The fix I want is to deactivate each window with SetActive(false) just before destroying it. Deactivation is immediate, so no Update on those windows runs for the rest of the frame. DestroyImmediate would also work, but it is riskier when called from inside a frame's callbacks. Guarding every Update against a cleared world would spread checks across many windows. I also document why windows are hidden at once. The test mirrors the login one: enter the world, let it run, capture errors, click SettingButton and then GotoRoleSence, wait for the CommonMsgBox button1, confirm, and assert that the level is RoleSelection and that the error list is empty. I also extend the class comment to mention role selection.